When I edit an existing card status, no duplicate check runs on its number or name, so a clash can be saved. The duplicate lookup also loads records through the general business service rather than the card-status service, so it may compare against the wrong data. Edits should be rejected on clashes, the same as new entries.

Right now the edit path fills in ModifyBy and ModifyDate and goes straight on to build the log detail from StatusNo and StatusName. MyValidated is never called there, so an edited card status can take a number or name that another record already has. Inside MyValidated, the existing records come from CardStatus_Info.ToList over IBusinessWcfService.GetDataTable. That is probably the wrong service for card statuses, so the comparison list may be unrelated data.

I'll call MyValidated on the edited value once the modify fields are set and return early if it fails, before anything is logged or saved. I'll also switch the lookup to ICardStatusWcfService. I still need to confirm that the number-then-name comparison skips the record being edited, or else an unchanged save will clash with itself. Tests should cover rejecting a duplicate number or name on edit and accepting an edit with no changes.